The audio messages window does not behave like the other tool windows. It does not open offset from the main window, and Escape does not close it. The list of recorded audio messages probably never fills in either. The window should place itself, close on Escape, and show the device's audio records as soon as it opens.

Right now formLoad and form_KeyDown in formAudioMessages have no Handles clause. Nothing raises them, so the location offset of 20 px right and 40 px down from parentLoc is never applied, and Escape does nothing. The constructor sets only neo and parentLoc, and never sets updateScreen or Iniciado. The refresh code that clears dgMessages and walks NeoConfig.audioRecords probably checks those flags, so it likely never runs. The sibling windows (ETX comm tool, log viewer, SIME emulation, trace) are getting the same fix. I'll do the same here so the windows stay consistent: wire the events with Handles Me.Load and Handles Me.KeyDown, and set updateScreen and Iniciado to True at the end of the constructor, rather than hooking handlers by hand.

Inside the refresh, item is declared as Object. It most likely holds a row's cell values for dgMessages.Rows.Add, and an Object there would be passed as a single cell instead of a full row. Declaring it as Object() fixes that. I still need to check how item is filled in the loop. A test should confirm that the window opens at the offset, that Escape closes it, and that each audio record appears with all its columns. It should also cover a null or empty audioRecords leaving the grid empty.